In the result screen's button handler, and in the matching handler of the prepare screen, a local boolean is named just `flag`. Nothing in the name says what it tracks, so readers have to trace every case to learn what it means. It should get a descriptive name. Behavior must not change.

In `ResultFrameWrapper.OnButtonClick`, a local `flag` starts out false. The "Back2MainBtn" and "AdvCancelBtn" cases play `AudioID.Back` themselves and set it to true. After the switch, if it is still false, `AudioID.ClickButton` plays. So the variable records whether a case already played its own sound, which is what stops the generic click sound from doubling up. The name `flag` says none of this. I'll rename it `isPlaySound`, which ties it to the sound check at the end. I'm keeping the logic exactly as it is rather than restructuring, for example by having each case play its own click sound. That keeps the change purely cosmetic.

`PrepareFrameWrapper.OnButtonClick` uses the same pattern with the same vague `flag`. Its "CloseTip" and "Back2Main" cases set it. I'll rename it there too so the two handlers read alike. Nothing outside these methods refers to the local, so no other code has to change. A test only needs to confirm that the sounds are unchanged: the back buttons play only `AudioID.Back`, and every other button plays `AudioID.ClickButton`.